The hero screen needs to list the hero gallery in the same sorted order that the GetFirst* positions assume. Right now the gallery reflects only the heroes owned when it was first built. After a hero is gained or evolved, it should be re-marked and re-sorted so the list stays correct.

Today HeroControl builds its gallery lazily in GetInstance. The comment there says the gallery reflects the player's heroes at that moment and is never rebuilt. Nothing outside the class can read mHeroGallery. So the reworked hero screen, which now lists owned heroes first and then exchangeable ones, cannot show the gallery. It also cannot keep it current after an exchange or evolve. The GetFirst* positions index into the sorted gallery, so the screen has to see that exact list and order, not a copy it sorts itself.

I'll expose the list directly and add a refresh. The refresh reuses ReCollectHeroGalleryData and then sorts with HeroGallerySorter, the same sorter the class already has. That keeps a single ordering rule. Rebuilding from InitHeroGalleryData would probably redo more work than needed. The GetInstance comment must be updated, because it would no longer be true that the gallery is never rebuilt.

The hero screen's ack handlers probably need to call the refresh. A test should check that after the refresh a newly owned group sorts ahead of exchangeable ones, and that the GetFirst* positions still match the gallery order.